The ListImage overload that takes a DriveSelectionNodes calls its parameter "Tname". The name suggests a string name, not a whole node, so readers misread the method. Rename it so its meaning is clear. Behaviour stays the same, as part of a wider readability cleanup.

ListImage(DriveSelectionNodes) runs on the dispatcher. When the node's bStatus is NodeType.Ok or NodeType.Deleted, it takes the icon for the node's Name from IconManager.FindIconForFilename. Any other status gets the folder image. The parameter is called Tname, so it reads like the string overload's filename argument, yet it is the whole node and the code reads both bStatus and Name from it. I'm renaming it to node, which matches the other renames in this cleanup, such as lstdrives becoming drive and elemnt becoming element.

The rename is local to the method. Callers that pass the argument by position don't change. Any caller that uses a named argument (Tname:) would break, so I still need to search for that, though it is probably rare in this code base. I'm not reordering the status check or switching to a switch statement, because this pass keeps behaviour the same. For the same reason no new test is needed. Existing icon-selection behaviour for Ok and Deleted nodes versus other statuses should still pass unchanged.